The UDF data-access code refers to shared cache flags, filter parameters and columns through short names that mean nothing: `UdfHub.c_`, `aaz`, `L` and `l`, `abh`, `abd`, `abo`, `abp`, `d`. Reading or reviewing a query means guessing what each filter targets. These should carry descriptive names so the code can be maintained safely, with behaviour unchanged.

In this file, the preloaded-balance lookup only reads `UdfFunctionRowsCache` when `UdfHub.c_` is true. Otherwise it skips the cache and gets null. The budget query always filters on the scenario column. When `executionHints.IsFetchAllRows` is false, it also calls `AddEqualsFilter` with `aaz` for the scenario code and with `L` and `l` for the financial year. From the values passed in, `aaz` looks like the code parameter, and `L` and `l` look like the financial-year "from" and "to" parameters. Two names that differ only in case are easy to swap by mistake.

The fix is a pure rename to `IsCacheReadEnabled`, `CodeParameter`, `FinancialYearFromParameter` and `FinancialYearToParameter`. The same identifiers are used across many partial `UdfExactOnline` files, along with `abh`, `abd`, `abo`, `abp` and `d`. Those get `ReportingSchemeCodeColumn`, `DivisionColumn`, `ReportingPeriodFrom/ToParameter` and `DivisionFieldName`. So the declarations and every use have to change together, or the build fails. I rename the existing members rather than add aliases, so the old names don't linger. Whether anything else, such as reflection or serialized names, refers to these members still needs a check. Behaviour is unchanged, so the existing query and cache tests should pass. Useful checks are that the generated where-clauses and the cache-off path still produce the same results.